Properties for an object type are nearly always wanted for sub type 0, yet callers must spell out that 0 every time they construct section properties. Constructing them from the type alone is wanted, defaulting to sub type 0, to match how the text properties and the properties collection lookups now work. Separately, the section properties page's control building should be reachable through a step that a pre-initializing constructor can defer until PostInitialize.

SectionProperties today has only a constructor taking a baseObjectType and a subType and passing both to the base class. Almost every caller wants sub type 0, so I add a one-argument overload that chains to the two-argument one with 0. Chaining, rather than calling base directly, keeps any setup in the two-argument constructor's body on a single path. TextProperties and the FindBaseProperties and FindBasePropertiesList lookups in the properties collection get the same kind of overload. A test should check that the single-argument form gives the same type and sub type as passing 0 explicitly.

On SectionPropertiesPage, InitializeComponent is the designer-owned method, so I leave it alone and wrap it in a private Initialize. That lets a pre-initializing constructor leave control building to PostInitialize. Other settings pages get the same kind of wrapper, though named differently (InitializeControls, InitializePage). The constructors and PostInitialize that call it still need a look so the controls are built exactly once.